The report queries that 040's access-control reports build on carry only the entities they are about, a time range, a result cap and the device-time flag. The reports also need to filter by event type, custom field values, credential codes and card formats. They need to name which roles should answer, and they need to pass cardholder groups for the answering role to expand into members, minus excluded ones. None of this can be expressed today, so those reports cannot be built or filtered the way users expect. The common query base should carry these filters.

Today ReportQueryBase holds QueryEntities, filled through AddEntityToQuery, plus the time range, the result cap and whether times are the devices' own. The access-control reports in 040 also filter on event types, custom field values, credential patterns and card formats, target particular roles, and hand over groups for the role to expand. None of these fields exist on the base. The per-report queries could each define them, but every one of those reports carries them, so I'm putting them on the base class once.

The collections start out empty, and empty carries a meaning. Events empty means all events, and TargetRoles empty means every role that answers. Most of the list properties are get-only and initialized, so a caller can't null them. Events gets a setter because the callers probably assign a whole collection, and it is a Collection<EventTypeData>. Custom fields use CustomFieldFilterValue, the same type the visitor page query uses. CredentialUniqueID holds SQL LIKE patterns, not exact codes, matching the cardholder query's field of the same name. For the expansion groups I'm adding SetExpansion, which replaces both the included and excluded lists in one call and treats a null argument as empty. Callers can then reset them without clearing each list by hand. The imports need the EntityQuery namespace and Synergis Config for these types.

Whoever serializes or answers these queries, probably the role side, still needs a look to make sure it reads the new fields. A test should check that a fresh query has empty lists and not null ones. It should check that SetExpansion with null arguments clears both lists, and that a second call replaces the earlier values rather than appending to them.